Non-admin users whose group lacks the modify right can still change existing records. They open a record for editing (Ctrl+E), alter a field and save (Ctrl+S), and the change is stored. The same rights check that blocks adding records should also block modifying them, with a fitting warning.

The rights check in the other file only runs when the user is not an admin and iMode is 0, which is add mode. In that case it looks up the user's group and that group's "modify" access right for the screen, and refuses with an "add new record(s)" warning when the right is 0. In edit mode the condition is never true, so a user without rights saves edits freely. I am dropping the iMode == 0 part so the check covers both modes. I am keeping one check rather than writing a second one for edits. The warning text picks between the add wording and "You don't have rights to modify record(s) in this screen" based on iMode.

The test should go through the real keyboard path. It sets IsAdmin to 0 and userid to 8300, which is probably a user whose group has no modify right. It then calls OnKeyDown with Ctrl+E, sets the first field to "C0", and sends Ctrl+S. The login is restored in a finally block so later tests are not affected. After that it refreshes the list and asserts two things: the count is still listed + 2, and no row's first column reads "C0".